The output page subscribes to the static OutputArrays collection's CollectionChanged event but never unsubscribes when it is disposed. Every page instance that is created and disposed therefore stays referenced and leaks memory. Disposed pages should be released like the other handlers already are.

The constructor attaches three CollectionChanged handlers, to ControlInterfaceBoxHCOutputs, ControlInterfaceBoxLEDOutputs and OutputArrays. The comment there already says these are static collections whose handlers Dispose must remove, and it admits that OutputArrays is the exception. Dispose detaches the two interface-box handlers and DragDropHelper.SimulatorItemMovedEvent. It never detaches OutputArrays_CollectionChanged. The static collection keeps a delegate that points at the page, so the page cannot be collected, and OutputArrays_CollectionChanged probably keeps running against a dead page whenever the arrays change.

The fix follows the existing pattern: detach OutputArrays_CollectionChanged inside the same disposing block as the other handlers, then remove the caveat from the constructor comment because it no longer applies. A weak-event approach would also work, but it is more than this needs and would make this handler behave differently from the others. A test should create and dispose a page, then change OutputArrays, and check that the page's handler no longer runs. It could also check that a WeakReference to the disposed page can be collected.